The import handler in the SketchUp live-sync code still uses the old names for the terminal task state and the Rhino-side sync direction. The names no longer fit the renamed terminology used elsewhere in the project, so this code is out of step with it. Finished imports should be marked as succeeded, and Rhino-origin tasks should be recognised under the Rhino-to-SketchUp direction, with behaviour otherwise unchanged.

Today the import handler sets task.State to SyncTaskState.Completed in all three branches once the import finishes: the branch that may capture a viewport screenshot, the Rhino exchange-package branch, and the fallback that calls SketchUpApi.Import. It picks the Rhino branch by comparing task.Direction, case-insensitively, with SyncDirection.FromRhino. Elsewhere in the project these names are probably being renamed, to SyncTaskState.Succeeded and SyncDirection.RhinoToSketchUp. This file has to follow, or it stops compiling, or it drifts from code that now checks for the new values. I mean to swap the names in place and nothing more. Branch order, the OnExportProgress and OnImportCompleted callbacks, and the comment saying a missing file goes straight to Failed all stay as they are.

I still need to check whether any persisted or logged state is keyed on the old strings. If the direction constant's text value changes too, a message from the bridge that still carries the old value would drop into the fallback branch. A test should pin down three things. A Rhino-direction task, with any casing, reaches Succeeded and fires OnImportCompleted. A task with an unknown direction reaches Succeeded without that callback. A missing file still leaves the task Failed.